A few spots in the preview rendering code carry explicit casts that do nothing: a byte intensity cast to float before dividing by a float literal, and the effect bulb size cast to float in an expression that is already float. They make the code noisier and prompt analyzer warnings about redundant casts. Please clean them up without changing any rendered colours, intensities or bulb sizes.

In the traditional-prop colour loop and in the Strobe case, the byte from GetCompositeIntensity is cast to float and then divided by 255.0f. Because the divisor is a float literal, C# already promotes the byte to float, so the cast changes nothing and I can drop it. The result fed into ColorUtils.Darken stays the same. In the ortho setup, sizeAndOffset.Width and Height start with (float)(width + xventilation * 2) or the yventilation equivalent. Since that left operand is already float, multiplying by PropOrGroup.EffectBulbSize promotes the bulb size on its own, which makes its cast redundant too. I keep the leading cast on the sum, because that is the one that forces float arithmetic and keeps the later divide by ctrlSize from acting on whole numbers.

The one risk I need to check is the type of EffectBulbSize. If it is int or float, removing the cast gives the same result. If it were double, the product would become double and the assignment to a float field would fail to compile, so the compiler would catch that at once. Nothing else needs to change. A check that pins the behaviour would assert that intensity 0 gives 0 and 255 gives 1.0, and that the sizeAndOffset values match the old results for a sample bulb size and control size.